A date cell in the grid with the default era and time-zone settings shows the wrong text. Its display name leaves the "NG" and "tt" placeholders unresolved. It should show the long era name and AM/PM, as the FcDate editor does for the same defaults.

The grid code builds a date cell's display text from its format string. Two switches do the replacing. The one on cCell.eNengoSelect replaces "NG" with the long era name only for LongName. The one on cCell.eTimeZoneSelect replaces "tt" with AM or PM by hour only for ENG. The default value Nomal falls through both, so a cell with default settings keeps the raw "NG" and "tt" markers. The FcDate editor treats Nomal as long name and AM/PM. The simplest fix is to add Nomal as a case label next to LongName and next to ENG. That way both paths share one code path and cannot drift apart. KokunaiOnly still leaves "tt" in the text, and I update the comment to say so. The hour comparison HH < 12 stays as it is.

I add a grid test using NG_jj_MM_dd_tt_hh_mm_ss with 2024-03-05 15:30:45 and no era or time settings. It should expect "令和 06/03/05 PM 03:30:45" from GetCell_ValueComboName. That pins down the long era, the two-digit Japanese year and the PM marker with a 12-hour hour.